When a module sends back an empty reply, several of the command handlers in the LANNOTRA communication code throw an index-out-of-range exception. They read the first character of the received string without checking that it has any characters. An empty reply should be treated like any other reply that does not start with '!'. That way it goes through the normal failure path instead of crashing the operation.

Six handlers follow the same pattern. Each one stores the response time and the raw reply in `p.responseTime` and `p.rec`, then tests `rec[0] == '!'` to decide whether the module acknowledged the command. If `rec` is an empty string, that indexer throws before any success or failure handling runs. This is probably what happens on a timeout or a dropped connection that produces no characters. The fix with the least impact is to put `rec.Length > 0 &&` in front of each test. Short-circuiting then sends an empty reply into the existing non-'!' branch, whatever that branch does. I prefer this to catching the exception or normalising `rec` further up, because it keeps each handler's current flow and touches only the guard. I don't know whether `rec` can ever be null here. The guard does not cover that case, so the callers that produce `rec` still need a look.

The success branches also index past the first character. They call `rec.Substring(3, 2)` and `rec.Substring(3, 16)`, and one comment says the reply must be at least 19 characters. A reply that is just "!" would still fail inside those branches. That is a separate length check, and I am leaving it out of this change. A test should feed an empty reply to each of the six handlers and assert that each takes its normal failure path without an exception.